The DorriDor setup screen cannot hold the settings that the upcoming integration work needs. There is nowhere to switch on the DorriDor V2 API or store its API key. There are also no options for four things: custom quantity mapping, exporting shipments dated some days ahead, filling in the contents of shipment packages, and converting weights through Acumatica's unit-of-measure conversions. Administrators need these settings so they can opt in to each behaviour per company. Every option must start turned off, or at zero, so that existing exports keep behaving exactly as they do today.

The setup record today covers the currency rate type, an option to modify Ship Via on shipment confirmation, the "Adjust export date by" offset, partial shipment support, importing freight cost on confirmation, replacing blank company names, the confirm API password and the weight unit. None of these lets a company choose the V2 API, supply its key, or turn on the other behaviours the related work depends on. That work adds mapping lines, a request log and a catalogue of mappable Acumatica fields. The processing code will need per-company switches to read, and the setup DAC is where they belong.

I'll add each setting as an ordinary persisted field with its abstract BQL class, following the existing fields. The booleans are Enable DorriDor V2, Enable Custom Quantity Mapping, Update Content of Shipment Package and Convert Weight Using UOM Conversion. Each gets PXDBBool with PXDefault(false). Future Export Days is a PXDBInt with PXDefault(0). I'm choosing plain flags over deriving behaviour from other data, such as whether a V2 key is present or whether mapping lines exist. An explicit switch is easier for an administrator to see and to turn off without deleting data.

For the V2 API key I'll reuse the attribute the confirm API password already uses: PXRSACryptString with a length of 512, IsUnicode and IsViewDecrypted. That keeps the handling of credentials consistent on the record. The key gets no default, so it stays null until someone enters it. Code that calls V2 will have to handle a missing key when the flag is on, probably by refusing to run with a clear message rather than sending an empty value.

I'll place each setting next to the ones it relates to, so the screen layout can follow the DAC. The V2 flag, key and quantity mapping go after the currency rate type. Future Export Days goes right after "Adjust export date by", since both affect dates. Package contents goes after the freight cost import. Convert Weight goes just before WeightUnit, which it modifies.

There is an edge case with existing data. PXDefault only applies when a new record is inserted, so a setup row that already exists will read null for the new columns. That depends on what default the new database columns get. Consumers should therefore compare with "== true" for the flags and treat a null Future Export Days as zero. Future Export Days also needs a defined meaning for negative input, which probably means restricting it to zero or more on the screen or in the logic that uses it. Beyond this DAC, the database columns have to be added in the customization project, and the setup screen needs controls for the new fields. The export and confirmation code paths that honour these settings will live elsewhere.

A test should confirm that a newly inserted setup record has all four flags false, Future Export Days at 0 and the V2 key null. The V2 key should round-trip: saved, reloaded and shown decrypted. With every new option left at its default, order and shipment export should produce the same result as before. Future Export Days at 0 should leave date selection unchanged. For a setup row created before these columns existed, the nulls should read as "off".